The network scale form's numeric fields, the IP port and the tempolet value, still declare their DataType with a legacy entry of the AdvUITextBox data-type enum. Across the configuration screens the same kind of integer field uses a mix of names for what is really one kind of input. Those names no longer match the enum the control library uses for integer entry. These fields should use the current integer type so the form builds and validates input the same way as the other panels.

The designer code for pTxtPort, which is bound to PARAM_NET_IP_PORT, and for pTxtTLet, bound to PARAM_TEMPOLET, sets DataType to DataTypeEnum.Unsigned. The other panels use Int, IntType, UnsignedInteger, Number and Numeric for the same integer-only purpose, and RealNumber for the one decimal field. The AdvUITextBox enum is being moved to NUMERIC for integer input and NUMERIC_DEC for decimal input. Any designer file left on an old name will probably stop compiling, or at best behave inconsistently. That makes this form part of a sweep across every scale panel and form, not a local fix.

Both fields here hold whole numbers: a port number with default "5001" and MaxLength 6, and a tempolet with default "50" and MaxLength 3. So NUMERIC is the right choice, not NUMERIC_DEC. Bindings, defaults, layout and max lengths stay as they are. One open point is that Unsigned suggests negative input was rejected. I still need to check whether NUMERIC accepts a minus sign and whether a MinValue on these fields covers it. A test should confirm that both boxes accept digits, reject decimal points and non-digits, and still round-trip their bound parameters. I should also search the rest of the project for leftover references to the old enum names.